The collection of cases on each soil code column is exposed under the one-letter name `S`. Call sites read like `SoilCodeDefaults.ColumnList.Item(s).S(0).F_Fr`, which says nothing about what is being indexed. In a module that also loops over an integer called `s`, it is easy to misread. I want that member to have a descriptive name that says it holds the code's cases, and every consumer updated to it. This includes the partial-factor table in the module reports. The report output must not change at all. The only goal is to make the soil-code code readable and safer to maintain.

In the reports module, the "ALL" branch builds a text table `TXT`. It loops `s` from 0 to `uppIndex` over `SoilCodeDefaults.ColumnList`. For each column it writes "ALL" in the first column and the column's `Name` in the second. It then takes the first case, `.S(0)`, and writes its name followed by sixteen partial factors, each rounded to two places with `Math.Round(..., 2).ToString`. The factors run from `F_Fr`, `F_C` and `F_Su` through to `F_gDSTAB` and `F_gSTAB`, in columns 3 to 18. The comment above those lines notes that rounding goes to the even digit and that the decimal separator follows the current culture. None of that behaviour is in question.

The problem is purely naming. `S` is the list of load/factor cases attached to a soil code column. Inside this loop the integer counter is also `s`, and VB is case-insensitive. So `.Item(s).S(0)` reads as if the counter were being reused as a member, which confuses anyone scanning the code.

I am renaming the member on the soil code type to `Cases`. A rename is the most direct option. I could add a differently named alias property and keep `S`, but then two names would refer to one thing, which is worse than the current state. I could also rename the loop variable here instead. That would only fix this one file, while the design-section drawing and the deep calculator index `.S(...)` in exactly the same way. So the member itself gets the clearer name, and every access becomes `.Cases(...)`. The rename covers `SoilCodeDefaults.Columns(...)`, `ColumnList.Item(...)`, and the user codes such as `tempUserCode` and `UserSoilCode1`.

Because this is a compile-time rename, the compiler will flag every remaining `.S(` on that type once the definition changes. That is the real safety net. Across the project, the report and design-section text, the friction and cohesion reductions in the deep calculator, and the `F_Su` selection all need updating. The layer collection on the block is being tidied from `MyLayers` to `Layers` at the same time. The `Else` branch of this report loop probably reads the cases through `S` too and still needs a look. Comments also need checking. The design-section comment still speaks of "its S list", and I should reword comments like that so they do not point at a name that no longer exists.

Edge cases are unchanged by the rename, but worth keeping in mind. This branch always reads `Cases(0)`, so it assumes every column has at least one case, just as the old code did. The loop bound `uppIndex` is computed elsewhere and is not touched here. Rounding and culture formatting remain exactly as they were, since the same values pass through the same `Math.Round` and `ToString` calls.

For testing, the key property is that the output is identical. A test should build the "ALL" report for the default soil codes and compare the `TXT` cells for a known column with the expected strings. That means checking the case name in column 2 and, for example, `F_Fr` in column 3 and `F_gSTAB` in column 18. The results should match the values produced before the rename. A similar check on the deep calculator would confirm that the friction and cohesion reductions still pick up the first case's factors.